Snapshot recordings hold no fault information today. A recording covers only the modules that have a datapoint chosen on screen, and the faults those modules report never reach the snapshot. A technician replaying a recording therefore cannot tell which fault codes were present when recording started, or which ones appeared during the session, and connected modules without an on-screen datapoint are absent from the file altogether. Every connected module should be part of the recording. Its faults, both those present at the start and those reported while recording, should be saved with the time they were seen.

When recording starts, the service builds the snapshot's module list by grouping the chosen datapoints by module. It adds a SnapshotModule for each group, registers a SnapshotParameterDetail for each datapoint, starts the recorder and subscribes those datapoints. The only thing it listens to from xvdsClient is DatapointReceived. Faults never enter the picture. A module with no datapoint on screen is not written at all, so its faults could not be attached to anything even if they arrived.

The first step is to change how modules are chosen. I will take xvdsClient.Modules and union it with the modules of the chosen datapoints, then build one SnapshotModule per result. Each module's datapoints come from filtering the datapoints list by module, which keeps the numbering and the per-datapoint details as they are today. I am keeping the datapoints' own modules in the union as a precaution. I am not sure every datapoint module also appears in the client's list, so this costs nothing. I will call ToList before the loop so the enumeration is fixed. I also need a map from each IXvdsModule to its SnapshotModule so a fault can find its module later. That map is cleared together with recordedDetails whenever a recording starts.

Faults come from two places. The faults already present are read from each recorded module's FaultCodes once snapshotRecorder.Start() has run, so they get the recording's time. Faults that arrive later come through the client's FaultCodeReceived event. Both paths go through a single private method. That method does nothing unless IsRecording is true and the fault's module is in the map, because the event handler is wired up in the constructor and will fire between recordings too. It builds a SnapshotFault stamped with snapshotRecorder.RecordingLength and copies over the id type, id, flash code, FMI, FTB, occurrences, active, event and status fields. I read the .Value of each field except active and event directly, on the assumption that the client has populated them. That assumption needs a check, because a fault with missing fields would throw in this method. I take ToList of each module's FaultCodes so a fault arriving during the loop does not change the collection mid-enumeration.

The event only fires if the client subscribes to fault code groups. The connect service needs to call SubscribeFaultCodeGroups after the application query threads start. SnapshotRecorder needs a RecordFault method and a SnapshotFault type, and the recording format has to store them. On the playback side, parameter values should show as the player reports them. That is separate work in the playback view model and does not depend on this.

A test should pin down several things. A connected module with no datapoints still ends up in Modules. Faults that exist before start are recorded once, with the time of recording start. A fault raised while recording carries the current RecordingLength. Faults raised when not recording, or from modules that are not in the map, are ignored. Restarting a recording clears the map, so a fault is not written against a module from the previous recording.